The test level's units have no walk state, so footsteps and a moving sound never play, even though the sound setup is meant to exercise every unit audio path. Units moving faster than a small threshold should walk, make footstep sounds and play a moving loop.

Today the controller built here has Movement, Turn and Attack states, plus float and bool parameters such as MoveSpeed and ShouldRotate. Nothing reacts to MoveSpeed rising, so no clip ever fires Mec_DoFootstep. EntityAudio's footstep manager, which the sound setup now fills in, therefore stays silent, and no state carries a moving-sound behaviour. I am adding a Walk state that Movement enters on MoveSpeed. Its clip and its Mec_MovementAudio behaviour come from SoundScene, so the audio details live in one place. Walk needs the same ways out that Movement probably has: Turn on ShouldRotate, Attack on Attack, and a return to Movement when MoveSpeed is no longer above 0.1.

Edge cases are a unit that attacks or turns while walking, and one that stops. Each must leave Walk rather than get stuck looping footsteps. I need to confirm that the existing Movement transitions match the ones I mirror. A test should drive MoveSpeed above the threshold, expect footsteps twice per loop and the moving loop to start, then drop MoveSpeed and expect a return to Movement.